On Mono, the MQTT variable list screens get the read/write (IO) type and QoS columns wrong. The grid's starting new row offers no choices. Seeded rows show raw values instead of the readable names. Once a user picks an entry, the cell keeps the displayed name, so validation and saving get a label where the server expects the type's value.

The combo cells should show names from the first row on, on Mono as on .NET. Whatever the user picks or leaves as the default should still be sent back as the matching Value. Otherwise saved variables carry the wrong IOType and QoS.

Right now the IO type and QoS columns are bound with DisplayMember "Name" and ValueMember "Value". The defaulting loops store each list's first entry by its "Value" in the cell. The rows built from server data store the server's ioType and qos strings, which are values, as they are. Validation then reads `ioTypeCell.Value as string` and `qosCell.Value as string` and trusts that to be the value string. A comment near the binding spells out that assumption. The data type column is different: it already stores and reads the Name, and I leave it alone.

On Mono that assumption fails in two ways. The combo cell shows whatever it holds, so a cell seeded with a value shows the raw value instead of its label. A pick from the dropdown stores the Name. After any edit, validation reads a name and sends it as the IOType or QoS. There is also a binding-order problem. A column's DataSource reaches only rows created after it is set, and the grid's new row was created with the grid, before the columns were bound. So that first row has no list to choose from.

There is another way: keep storing values and force Mono to translate them for display. That fights the toolkit on every edit. It is simpler to go along with what Mono does. Every cell holds the Name it shows, and reading goes through a small lookup, ChosenValue. It finds the row in the cell's data source whose Name matches and returns its Value. So the defaulting loops, in both places they appear, seed the first entry's "Name". The server-row builder maps the incoming value to its name while it fills the per-cell table: when `ioTypeVaule == ioType` it swaps in `ioTypeName`, and likewise for qos. Validation calls ChosenValue in place of reading Value. For the new row, I toggle AllowUserToAddRows off and on right after the columns are bound, so the grid makes that row again from the bound columns.

Some edge cases. A stored value that matches no list entry stays as it is. ChosenValue has to hand back a cell value it cannot match unchanged, not null, or the emptiness check will reject the row for the wrong reason. The lookup should match on Name only, so a name that happens to equal some other entry's value cannot mislead it. On .NET, a cell holding a Name under a "Value" ValueMember could be rejected when formatted. I need to check that both toolkits still display and read correctly.

The sibling screens need the same treatment. That means the other add and edit pages for MQTT variables, and the bulk setters that copy the header combo into every row. Those currently assign `SelectedValue`. They should assign the combo's Text, so every row holds a Name and ChosenValue reads it back. The default MQTT page also needs its own BindingContext created before InitializeComponent. Without it, the first combo edit creates one mid-bind and commits "System.Data.DataRowView" as the cell text. I should check whether this form is exposed to the same thing.

A test should open the screen through its app bean, with the Tag its browse page gives it. It should assert that the grid's first row already offers the data type and IO type choices. Then it should set a cell to an entry's Name as Mono would, save, and check that the variable stored on the server carries that entry's Value for both IOType and QoS.